When empty fields are filled in, a generic list field whose element type is itself generic, such as a list of dictionaries, currently gets a new empty list. Unity does not save such lists with the scene, so they should stay null.

Right now, when the reflection loop reaches a field that is a generic IList and finds it null, it creates an instance through Activator.CreateInstance. That happens for every generic list, including ones whose element type is itself generic, such as a List of Dictionary. Unity does not serialize those nested generic types with the scene. Creating one at edit time probably does nothing useful, and it makes the object look different from how it will look after reload, where the field is null again.

The fix narrows the existing branch. I look at the first generic argument of the field type and skip creation when that argument IsGenericType. That way the branch still catches these lists and they don't fall through to the UnityEngine.Object branch. I'll add a comment explaining why they stay null. Non-generic element lists, like List of int or of a component type, keep being created. The array branch is unchanged. A test should check both cases: a List of a generic type stays null, and a List of a plain type still gets an empty instance.